On Android, tapping a push notification from the medley reader does nothing because it never opens the app. Also, when Firebase issues a fresh token the device is probably not re-registered, so pushes may silently stop arriving. Tapping should open the app, and token refreshes should keep the device registered.

The messaging service builds a notification in OnMessageReceived with a title, body, auto-cancel, a style and the default sound, and ties it to "primary_channel" for Android 8.0 and later. It never sets a content intent, so a tap only dismisses the notification. A pendingIntent is apparently already in scope there, so the fix is to chain SetContentIntent(pendingIntent) onto the builder. I still need to confirm that the intent targets the main activity with suitable flags. On newer Android versions a PendingIntent probably needs an immutability flag, which is worth checking.

For tokens, the registration logic already lives in LTMFirebaseIIDService. Newer Firebase delivers refreshes through OnNewToken on the messaging service instead of the instance-ID service. Rather than duplicate that logic, I'll override OnNewToken and delegate to a new LTMFirebaseIIDService instance. That only works if its OnNewToken has no dependency on being a running, bound service, so it needs a look. A test should check that the built notification carries the content intent and that a token refresh triggers registration with the new token.